Fonts linked from external font files often come out without their glyph texture. When a font has no material yet, the page image never makes it into the font material. The linked fonts should show their glyph atlas correctly every time they are loaded.

When LinkCommit finds no material on the tk2dFont, it creates a new Material from GetShader. That material has no main texture. Later the texture-loading code builds a WWW for the map file and calls LoadImageIntoTexture on source.material.mainTexture cast to Texture2D. The comment there already says the material must already have a Texture2D, and for a freshly created material it has none. On top of that, LoadImageIntoTexture runs right after the WWW is constructed, without waiting for the load to finish, so the image data may not be there yet.

My fix is to give the new material a 1×1 placeholder Texture2D, which LoadImageIntoTexture then fills and resizes. I also spin on texture.isDone before loading. A busy-wait is crude, but this code path is synchronous, and switching it to a coroutine would change every caller. Materials that already exist keep their own texture. A test should link a font that has no material and check that source.texture ends up non-null and sized to the map image.